TCP connections accepted by the DNS server are never explicitly closed when the per-connection receive loop finishes. The comment claims the socket "goes out of scope," but that only happens when the garbage collector runs. Handles linger and clients are left waiting. Each connection's socket should be released deterministically as soon as its handler ends, whatever the reason.

RunTcpReceiverAsync takes the accepted Socket and runs a receive loop. When a request parses to null it returns, and the comment there says this closes the connection because the socket goes out of scope in the accept loop's task. Going out of scope does not dispose a Socket. The handle and the TCP connection stay open until finalization, so the peer never sees a close. An exception that escapes the handler leaves the socket open the same way.

I'll put a `using var connection = socket;` at the very top of the method, before the try. That way disposal covers every exit: the null-request return, exceptions, and cancellation. I prefer this to disposing in the accept loop because the receiver owns the connection's lifetime. I'll also correct the comment. I still need to check the accept loop and make sure nothing there touches or disposes the socket after handing it off, or it will be disposed twice. A test should open a TCP connection, send something that yields a null request, and assert that the server closes the connection.